The message-tracking record classes for PDF, PGP and "not encrypted" entries do not build cleanly. Their encryption-algorithm members are written as a relative name beginning with `Security.`. Inside the `Brarebex.EvdaDor` namespace that name can bind to the wrong namespace instead of the shared keys enum. The files also import the `Brarebex.NotNull` namespaces, which probably clash with the `[NotNull]` attribute from JetBrains annotations.

These records should compile and refer without ambiguity to the shared `Brarebex.Security.Cryptography.Keys.EncryptionAlgorithm`. Their public surface and JSON shape must stay the same, because stored tracking data and callers depend on them.

Today `PdfEncryption` refers to its algorithm type as `Security.Cryptography.Keys.EncryptionAlgorithm`. That covers the field, the JSON constructor parameter, the overridden property and the `ConvertEncryptionAlgorithm` helper. The class lives in `Brarebex.EvdaDor.MessageTracking`, and C# resolves a leading `Security` by searching the enclosing namespaces first. `Brarebex.EvdaDor.Security` and `Brarebex.EvdaDor.Security.Cryptography` exist, since the files import them, so the lookup stops there and never reaches `Brarebex.Security`. The enum we want is probably not under that local namespace, so the name either fails to bind or binds to the wrong thing. The `Brarebex.NotNull` and `Brarebex.NotNull.Compatibility` imports sit next to `JetBrains.Annotations`. My guess is they make `[NotNull]` ambiguous or are no longer referenced. Either way they should go, and the JetBrains attribute stays the single source.

The fix is to spell the type as `Brarebex.Security.Cryptography.Keys.EncryptionAlgorithm` wherever these records use it. I prefer this to adding a `using Brarebex.Security.Cryptography.Keys` here, as the new base files do. These classes also import `Brarebex.EvdaDor.Security.Cryptography` or `Brarebex.EvdaDor.Security`. A bare `EncryptionAlgorithm` could then collide with a same-named type in those namespaces, and it also shares its name with the property. A `global::` prefix or a using alias would work too. The plain `Brarebex.` prefix matches the rest of the codebase's style. Its binding depends on no `Brarebex` namespace existing nested under `Brarebex.EvdaDor`, which still needs a look.

The same change applies to `PgpEncryption`, with both constructors and the property, and to the "not encrypted" record, whose override returns `None`. The `NotNull` imports come out of each of these files. The base types these records derive from have to exist and expose an abstract `EncryptionAlgorithm` of the same type, or the overrides will not match. Other files that still use the relative `Security.` form probably need the same treatment.

A test should build `PdfEncryption` from each `PdfEncryptionAlgorithm` value and check the mapping: `Aes_128Bit` to `Aes128`, `Aes_256Bit` to `Aes256`, and anything else to `None`. It should also round-trip `PdfEncryption` and `PgpEncryption` through Newtonsoft via their `[JsonConstructor]`s, so that the serialized algorithm value is unchanged.